Clicking the current painting on the level select jumps straight into the Gameplay scene transition, so the level-opening animation never gets to play. The opening animation should play in full before the screen transition and the Gameplay scene load begin.

Right now `GotoGameplay` starts `GotoGameplayEnum` and then, in the same call, reads `idCenario` through FBPP and calls `levelLoaderBehaviour.GotoScene("Gameplay")` without waiting for the coroutine. So the scene load, and with it the Transition animation, begins immediately, and the OpenLevel animation is cut off. The coroutine should own the whole sequence and load Gameplay once its wait is over. I plan to drop the immediate load and the stray FBPP call and leave only `StartCoroutine`. The coroutine is probably already handling the level id, but I still need to check that. The doc comment also needs fixing, since it describes the old behaviour.

Getting into gameplay now takes longer, so every script that clicks PaintingCurrent needs a longer wait. The shared `ToGameplay` prefix goes from 2 to 4 seconds. So does the hint-recharge rule test, which reopens the level after visiting the menu, and the job test that reopens a level to check found cats. J8 should pin the ordering. On the click, OpenLevel starts and Transition does not. Two seconds later Transition has started, the scene is still LevelSelect, and the Gameplay scene with Painting0 follows.